When a backup rotation fails partway through preparing its transaction, the transaction folder it just created stays on disk without its journal. Every later rotation is then blocked. A failed prepare should leave no such folder behind, so that rotations can carry on.

Right now the prepare method in BackupRotationJournal calls Directory.CreateDirectory(transactionPath) and then writes a temporary journal ("prepared.journal.tmp") and the real journal into that folder. If something after the CreateDirectory call throws, the catch blocks set failureReason and return false, but the folder stays. The comment I intend to write states the consequence: a transaction folder without its journal blocks every later rotation. I don't want to change how later rotations treat a stray folder, because that check probably protects real in-flight transactions.

So I track createdTransactionPath, which is set only after this call creates the folder, and I add a finally block. It deletes the folder recursively when state is still null, which means the prepare never succeeded. A folder that already existed before this call is therefore never touched. Cleanup swallows IOException and UnauthorizedAccessException so the original failureReason is kept. A test should force a failure after the folder is created, then check that the folder is gone and that the next rotation goes ahead.